The friend list's avatar loading runs through one shared routine that takes a true/false flag to decide which list's sprite array to fill and which event to raise. The flag makes call sites hard to read and easy to mix up. Each list's avatar loading should read as its own clear step, with no change in behaviour.

Today all three loaders (AvatarLoadWrapper for the follow list's first page, PageListRoutine for the follower list's first page, and AvatarLoadEnumerator for the rest of the follow list) call LoadAvatarsRoutine(friends, start, end, follow). The bool picks followListSprites or followerSprites, and it picks PageLoaded or ListRefreshed. A bare true or false at the call site says nothing about which list is meant. I want each loader to call a method whose name says what it loads. AvatarLoadWrapper gets LoadFollowListSprites(Entries, BatchSize), PageListRoutine gets LoadAvatarSprites(FriendEntries, BatchSize), and AvatarLoadEnumerator gets FetchImages(StartIndex, Friends). Once those exist, the shared routine goes away. The file that held it then has no use for its UnityEngine import, so that goes too. I'll add each method's name to the summary of the class that calls it.

The new methods have to keep what the old routine did. It clamps the range to zero and to friends.Count, and it skips the write when the sprite array is null or too short. It adds each resource id to pendingImageIds so the avatar can be released later. It raises the right event for each avatar that arrives, and it waits until every requested load has answered. A test should check three things. A first page loads only up to BatchSize entries, or fewer for a short list. Each list fills its own array and raises its own event. The tail loader starts at StartIndex and runs to the end.